When the charts run under Mono on Unix, setting up the move cursor breaks, because that runtime's Icon.FromHandle cannot read a cursor handle. On Unix, users should get the plain SizeNESW move cursor, just as Win32Windows platforms already do, so that chart interaction keeps working.

CreateMoveCursor first assigns Cursors.SizeNESW to _curMove. It returns early only when the platform is PlatformID.Win32Windows, and otherwise goes on to build a composite cursor. Under Mono on Unix that build path depends on Icon.FromHandle reading a cursor handle, and that call does not work there. The doc comment says the fallback also applies if building the composite cursor fails. I can't be sure the failure is caught cleanly on every path, though, and I don't want to rely on it. Skipping the attempt entirely is more predictable and avoids pointless work.

So I'm widening the early-return condition to include PlatformID.Unix and updating the summary comment to say why. I'm checking the platform rather than probing for Mono itself, to match the existing Win32Windows check. One side effect: any non-Mono runtime that reports Unix also gets SizeNESW. A test should check that on Unix, _curMove is Cursors.SizeNESW after CreateMoveCursor and that no exception is thrown.